In the chat manager, a couple of local variable names are misleading. The sound played for every incoming chat message is called an "accept" message, and the loop that rebuilds the chat text uses a bare `i` for each message string. Readers should be able to follow this code without guessing, so both names should say what they hold. Behaviour must not change.

In `RpcAddMessage`, the clip loaded from the "chatMessage" resource goes into `AcceptMsg`. That name suggests some acceptance or confirmation sound, when it is just the chime for any new chat line. It is also capitalised like a type or field, not a local. In the method that trims `chatStrings` and rebuilds `ChatText.text`, the loop variable `i` looks like an index but is actually the message string. I'll rename them to `messageSound` and `message`.

Both are locals scoped to their own method, so no other code refers to them and nothing else needs updating. The resource name, the `PlayOneShot` call, the trimming via `RemoveAt(0)`, and the newline appending all stay exactly as they are. A test has nothing new to check beyond the existing behaviour: each RPC still plays the "chatMessage" clip and writes the text. A compile check is the main verification.